The waiting-list slider test seeds the overview's view rows by hand, giving each entry a ready-made full name. The list it checks therefore echoes what the test wrote, not what the real view makes from patients and entries. It also never looks at the list again after an entry becomes an appointment or is deleted, so a slider that keeps showing stale entries would pass. I want the test to build entries from real patients and base rows only. It should check the shown names at the start, after the new appointment and after the delete.

Right now the `Entry` helper writes two rows per waiting-list entry. One goes into `RelWaitingListWaitingListDetail`. The other is a hand-made `ViewFindWaitingListDetail` row with `FullName`, `Inactive` and `CreatedDateTime` filled in directly. The first entry's patient is a real `Person` ("Flo Gee"). The other two use `Guid.NewGuid()` patients that exist nowhere. Their names only exist because the test typed them into the view row. So the `OverviewXMLString` assertion proves that the slider echoes a table the test filled. It does not prove that the view joins entries to people or leaves out inactive ones.

The weakness shows most after the user acts. Taking "New Appointment" from the context menu sets the entry's `Inactive` flag, and "Delete" removes the detail row. Neither touches the hand-made view row. So asking the overview afterwards would give the wrong answer, or the test has to skip asking. Today it only checks the base table, so a slider that never refreshes would still pass. The other scheduling tests are making the same move away from seeding view tables: the clipboard test now builds a `Person` and a real appointment, and the patient-appointments test builds real appointments. So I'll bring this one into line and let the view produce `FullName` itself. I still need to check that the test database really computes `ViewFindWaitingListDetail` from its base tables.

I'll change `Entry` to take a first and last name. It inserts the `Person` itself and then inserts only the detail row. `CreatedDateTime` moves onto that detail row, because the view probably reads it from there and may sort by it. The helper returns the detail's id as before. The patient's id no longer leaves the helper. I could keep passing a patient in, but every caller would then repeat the `Person` insert, and the one place that used the id can do without it.

That place is the check on the new appointment's `Reason`. It filtered on `PatientUid` and `CalendarUid`. I'll filter on the calendar alone. The calendar "Waiting" is created fresh in this test and only this one appointment gets booked on it, so `[0]` still picks the right row.

Reading the overview becomes a small `Listed(page, waitingList)` helper. It loads the XML, asserts the root's `WaitingListUid` matches, and returns the `FullName` attributes of the child elements. I'll call it three times. At the start it should give "Flo Gee" and "Hal Ike", which shows the "Done Already" entry is filtered out by its inactive flag, not by the test leaving it out of a view. After the appointment is booked it should give only "Hal Ike". After "Hal Ike" is deleted it should be empty. One edge case is ordering. Both active entries get `DateTime.Now` as their creation time, so if the view sorts by that, the first assertion could be fragile. It should be fine if the sort falls back to name or insertion order, but it is worth watching.

The test then fixes three things. Names come from `Person` rows through the view. Inactive entries stay hidden. The slider's overview reflects state changes made through its own context menu. The existing checks stay as they are: the edit dialog's notes, the `Inactive` flag set by booking, and the detail row's removal on delete. Only the booking assertion's filter changes.